The people-search collection factory is longer and noisier than it needs to be. Its embedded XSLT and facet-category strings are spread over many indented lines, and filling in default settings takes a long run of near-identical if blocks. The rest of the project is being tightened in the same way. I want this class made compact and easier to read, while the People collection keeps coming out the same: same items, names, links, descriptions, facets and fallback image, with the same defaults for query, item limit, default image, XSLT and facet categories.

Today `EnsureSettings` fills in five settings on `SPPivotSettings`, each with its own if block. `Query`, `DefaultImage`, `Xslt` and `FacetCategories` are replaced when `string.IsNullOrEmpty` is true. `MaxItems` is replaced when it is null. The defaults are "*", 100, "/_layouts/images/person.gif", the `PeopleXslt` constant and the `PeopleFacetCategories` constant. Those two constants are verbatim strings laid out over many indented lines. The stylesheet emits one `Item` per person, with `Name` from `PreferredName`, `Href` from `Path` and `Img` from `PictureURL`. It overrides `Img` with the `DefaultImage` parameter when the picture URL is empty. It also writes a description from `JobTitle` and the Department and Job Title facets.

Nothing is broken. The need is size and readability. Each setting can become one line using the null-coalescing operator. That works for `MaxItems` as well, since the existing null check already treats it as a nullable value. I prefer this to a small helper taking a getter and setter, which would bring back the indirection I want to remove. For the constants, I can pack the markup onto fewer lines. Whitespace-only text between elements in an XSLT stylesheet is stripped, so the transform's output should not change. The facet-category XML is probably parsed as well, so its indentation carries no meaning. I have to keep every attribute, namespace and the `xsl:if` exactly as they are, including the test `not(string(PictureURL))`.

The main edge case is that `??` is not the same as `IsNullOrEmpty`. An empty string for `Query`, `DefaultImage`, `Xslt` or `FacetCategories` will no longer be replaced by the default. An empty `Xslt` or `FacetCategories` would then reach the transform or the facet parsing as empty text. An empty `Query` would go to search as is. Before switching, I need to check how these settings get populated, for example from web part properties or the example site's configuration. If unset values can arrive as empty strings rather than null, the shorter form changes behaviour, and I would keep the empty check for those properties. I expect unset values are probably null. I still need to confirm it rather than assume it.

Nothing else should need to change for this class. The handler-registration test and the example host are being tidied in the same spirit. The host now prints a "Listening" line, which a new end-to-end test fixture waits for before making requests. That fixture runs the example site and asks for pages, collections, image descriptors and tiles the way the Pivot viewer would, and it exercises this factory through People.cxml.

A test should pin down the rendered People collection with settings left unset. It should check that the number of items follows the query and item limit, and that a person without a picture gets the default image. In the served collection that image shows up as `Img="#1"`, together with the expected `Name` and `Href`. It should also check that the job title comes out as a `String` facet value. If the fixture data allows, I would add a case where a setting is an empty string, so that the null-versus-empty behaviour is explicit and decided rather than accidental.